The CameraTransition graph logic no longer builds against the current uScript node library. Several of its node calls use the wrong shape. One expects a return value where none is given. One passes out arguments to a node that takes plain values. One is missing an argument. Companion graph code such as CrossPromoSystem has the same kind of drift. I want CameraTransition to compile again against the current nodes and to behave as before: fetch the material, branch on the GameObject comparison, and assign the snapshot camera. Until then the project cannot be built or played.

Three call sites in CameraTransition disagree with the node classes they call. The GetGameObjectMaterial node's In is called with three arguments and its result is stored in a bool called result. That bool is never used, because the branch reads the node's Out property. The SetGameObject node's In is handled the same way: its return goes into test_0, which nothing reads, while the real output comes back through out result. The CompareGameObjects node's In gets test_0, test_1 and test_2 as out arguments, followed by a read of Same.

The fix is to match each call to the node as it now stands. For GetGameObjectMaterial and SetGameObject I stop capturing a return value and keep reading Out, or the out result, as before. GetGameObjectMaterial also needs a fourth boolean argument. I pass false, but I still need to check in the node what that flag does, so the default keeps the old behaviour. For CompareGameObjects the three booleans become plain value arguments. Because C# requires locals to be assigned before they are passed, I initialise them to false. The comment about unused out values then no longer fits, so I drop it. Same is still the only result read.

I could instead change the node library back to the old signatures. The related edits point the other way, though: CrossPromoSystem moves from ref to out, and CameraForceRender moves to the ToTexture2D variant. So adapting the callers is the consistent choice. Other generated scripts that call these three nodes probably need the same treatment, and that still needs a look. A test should confirm that the project compiles. It should also confirm that local_651 receives the material, that a null rhs makes the comparison take the Same branch when lhs is null, and that SnapShotCam is assigned through the out result.